When the settings file is broken or holds no rows, the settings loader returns a default row that has already been cleared out of the settings table. Callers such as the mutex-mode check should get usable defaults from a row that still belongs to the table.

Right now the loader builds a default row and then clears the Settings table before calling PluginParam.ReadXml. The point is that the file's first row becomes row 0. If the file parses and has rows, that row is returned. If it is broken or empty, the method still returns the default row, but that row is no longer in the table. It is probably detached, so reading its fields or saving through the dataset is unreliable. A settings file holding only a truncated "<SettingParamDataSet><Settings>" hits exactly this case.

I want to keep the default row in the table until the file has actually given a replacement. So I skip the up-front clear and read the file into the table alongside the default row. Only when the table then holds more than one row do I call RemoveSettingsRow on the default and take Rows[0], which is now the file's first row. A broken or row-less file leaves the default row where it is, and that row is returned. One thing still needs a look: whether ReadXml could merge into the default row, for example through a key, instead of appending. Tests should pin down several cases. A missing file gives defaults and writes them out. A broken file yields an empty CatalogName and IsMutexMode false. A file with IsMutexMode true is read back as true.